The city tests cover the barracks train window only for soldiers the barracks has already unlocked. Nothing checks what happens when a player selects a soldier above the level the barracks unlocks. That soldier should appear locked, with the lock panel showing and the training panel hidden. A regression here would let players start training, or appear to start training, troops they have not earned. I want a test that pins this behaviour down. Opening the barracks should not mean copying the existing setup a second time.

The current test BarracksListsItsSoldiersAndOpensDetailAndDismiss does all its setup inline. It loads soldier data with infantry soldiers 401 and 402, where 402 is level 2, plus a cavalry soldier of another kind. It delivers a push with 25 of soldier 401 in the city and 5 marching, and loads a speed_train arg through ArgsTable by hand. Then it builds an Infantry barracks at level 2 whose AddAttribute includes UnlockInfantryLv = 1, sends "xunlian", runs frames and grabs the TrainWindow. That fixture already holds what I need for a locked case: 402 sits above the unlock level of 1.

I want a second test that reuses exactly this state, so I'll pull the setup into a static helper, OpenBarracks, that returns the TrainWindow. Fresh() stays in each test rather than in the helper, matching how the other tests in this class begin. While moving the setup, I'll swap the hand-built ArgsData for the existing Args("speed_train", "100") helper, which the rest of the file probably uses for the same purpose. I should check that it loads the same ArgsTable entry. Setting the args up a different way could change timings the existing assertions depend on.

Writing a separate fixture for the locked case is the other option. It would duplicate about fifteen lines and could drift from the original. Parameterising the unlock level is a third option, but the existing fixture already has a soldier above level 1, so that isn't needed.

The new test, BarracksShowsSoldiersAboveItsUnlockLevelLocked, first asserts that Bottom/Train/UnLock is active on open. The window starts on the last unlocked soldier, 401, as the existing test shows through its Info/Name check. Next it clicks the grid entry for 402, which is named by its icon, i402, using its "BackSprite" child as the existing click helpers expect. After the click, Bottom/Train/Lock must be active and Bottom/Train/UnLock inactive. Checking both panels matters: if only Lock were checked, a window that showed both panels at once would slip through. The child names i402 and BackSprite are assumptions about how the grid items are built, so I should confirm them against the prefab or the item view code.

The existing test's assertions stay exactly as they are after the extraction. That includes the three grid children, "s401" in the name, and the ":30" count that includes marching soldiers. Those assertions should still pass, which confirms the refactor kept the setup intact.